POS error reporting labels its error categories as "Default" and "DeserializeResponse". These names are vague and don't read consistently next to each other. The categories should be named "Unknown" and "UnableToDeserialize" so logs, statistics and dashboards show clearly what each error means. The classification behaviour stays the same.

AddErrorInfoIfRequired sorts a message into one of two categories. If the message is non-empty and contains "There was an error while trying to deserialize", it becomes PosErrorType.DeserializeResponse. Anything else, including a null or empty message, becomes PosErrorType.Default. The resulting type is then the key for statistics.LastSentDateByErrorType, so errors of the same type within errorsThreshold, inclusive, are dropped. I'm renaming the two members to UnableToDeserialize and Unknown. "Unknown" describes the fallback honestly, and "UnableToDeserialize" reads as a failure rather than as a kind of response. The substring check and the throttling logic stay as they are. I'm only updating the comments to use the new names.

The enum definition lives elsewhere and has to be renamed there, along with every other reference. I should check whether PosErrorType values are serialized, persisted or sent by name. If they are, a pure rename changes what consumers receive and may need handling. Tests should confirm three things: a deserialize message maps to UnableToDeserialize, null or empty maps to Unknown, and the threshold window still drops repeats of the same type.